Callers that hold one of these proxy-backed objects can store or read its projected segment, but they cannot have it resolved against a given drawing view. They want the segment for a view, either taken from what is already held or looked up fresh, and null when the view no longer contains that segment.

Today the class keeps a `segment` field and a `segmentProxy`, and it offers only `setSegment`. Any code that wants the segment for a particular DrawingView has to call `segmentProxy.findProjectionTarget(view)` itself, check the sequence that comes back, and cast the first element. That pattern is repeated, and it is easy to forget the null, empty or wrong-type cases. I will add a getter that takes the view and a `useCachedIdentifier` flag. When the flag is set and a segment is already held, it returns that segment without doing a lookup. Otherwise it resolves the proxy and stores whatever it finds.

The edge cases all resolve to null:
- a null sequence,
- an empty sequence,
- a front element that is not an IProjectedSegment.

I also store that null, so a failed resolve clears any stale segment rather than keeping it. That is a deliberate choice over leaving the old value in place.

Tests should cover:
- a cached hit with no lookup;
- a forced fresh resolve;
- an empty or null result, which should return null and clear the field;
- a non-segment target, which should also return null.